The FindByPK overloads that take a projection and an extraWhere apply the projection first. The filter can then only name projected members, and filtering on a column left out of the projection fails. Callers should be able to filter on any entity member, whatever they project.

Right now both FindByPK and FindByPK1 for PRRisorsa start from findByPK(dc, Cd_PRRisorsa). They wrap the projection in Select("new(...)") and only then apply Where(extraWhere). After that Select the element type is the anonymous projected shape. A Dynamic LINQ filter that names a PRRisorsa column missing from the projection therefore cannot be resolved. The comment even documents this as the rule, which makes the API awkward. The fix is to swap the order: filter on the entity first, then project. With that order the projected-members case still works, since those members exist on PRRisorsa too. The null cases behave as before.

I'm applying the same swap in FindByPK1, which hands the caller an open reader, and in the matching methods of the other entity classes so they stay consistent. The comments that describe the order need rewriting. A test should filter on a column that the projection leaves out and get the row back, or get null when it doesn't match.